Looking up the drive for a path only works when the path is exactly a mount point. Any file or subfolder on a mounted medium is logged as "No drive associated with path", so callers get no drive info for real file locations. Mount points whose names contain spaces or other escaped characters never match either. Any path on a mounted medium should resolve to its drive.

Right now GetDriveInfo resolves the path with UnixPath.GetCompleteRealPath and then checks allDrives.Contains(realFilePath). Only an exact mount path succeeds, and every file inside a mount falls through to the error log. I want the drive to be the mount that equals the path or is a path-prefix of it. The prefix test has to stop at a directory boundary, so "/media/usb" must not claim "/media/usb2/file". I match against the drive trimmed of any trailing '/' plus "/". When mounts nest, I pick the longest match, because the deepest mount is the one that really holds the file. Then I pass that drive path, not the file path, to GetSpecificDriveInfo.

There is a second cause. The list of mounts is built from lines where the second field contains "media", and those fields come with octal escapes such as \040 for space. A mount with a space would never equal the real path. So I unescape \040, \011, \012 and \134 when I add each entry. I do \134 last so an escaped backslash cannot create a false escape. Tests should cover an exact mount, a nested file, a sibling mount whose name shares a prefix, nested mounts, and a mount name with a space.